The layer-type and project-change enums have been reworked, and this file still uses the old members: the generic polygon and object layer types, and the catch-all "children changed" project notification. Those names no longer say what they mean, and other modules now use the new, more specific members. This file needs to follow the new vocabulary, so that Voronoi layer creation, resource collection and layer copying keep working. Copying a layer into another project should raise the notification that says a member was added, not a vague children-changed one.

Several places in this file rely on the generic polygon layer type. The Voronoi routine rejects a bounding layer whose type is not polygon and throws "Err_BoundingLayerMustBePolygon". It repairs each clipped cell as a polygon, creates the result with CreateEmptyLayer as a polygon layer, and repairs corrected geometry the same way in the later pass. When collecting used resources, the object layer type decides that DefaultRenderer is cast to IndividualRenderer. After a layer is copied into a target project, FireChanged is called with ProjectChangeTypes.ChildrenChanged.

The enums now carry more specific members. Other modules each pick the member that fits them: the compatibility importer maps regions to Region and objects to Individual, the GUI checks for Reporting, and the KML filter checks Raster. So I can't do a blind search-and-replace of Polygon or Object. Each call site has to choose its meaning. Here, every polygon use is about plain polygon geometry: bounding areas, Voronoi cells, the type of the new layer. So the plural Polygons fits. The resource check is about layers drawn one object at a time with an individual renderer, so Objects fits there. For the copy notification, what really happens is that a member is added to the target project. MemberAddedOrRemoved says that exactly, while the recovery code elsewhere now uses TOC for its own notice. Just before this call, the EventHub MembersChanged event still fires.

Some things stay as they are on purpose. The resource key "Err_BoundingLayerMustBePolygon" is user-facing text lookup, not an enum name, so I leave it. The transaction name "TA_CreateVoronoiLayer" is also unchanged. The Layout branch of the resource collection is untouched.

The Repair calls matter. If the layer type I pass differs from the type of the layer the objects are written into, repair could apply the wrong rules. So I make sure all three Repair calls and the CreateEmptyLayer call use the same member. The bounding-layer check must also match that member, or every valid input would be rejected. Other places in this file that compare against layer types or change types still need a look, since the old names are probably gone.

Tests should cover four things. First, Voronoi creation rejects a bounding layer that is not a polygon layer, accepts one that is, and produces a layer of the polygon type. Second, resource collection on an object layer still walks its individual renderer. Third, copying a layer into another project raises the member-added-or-removed notification carrying the new key. Fourth, the build compiles cleanly against the reworked enums.